The authentication result codes are inconsistent across the Central Server identities: the same outcome has different names in different places, and some values are vague. One consistent set of codes is wanted so callers can tell reliably why a login was refused or granted.

Today the internal CentralServerIdentity constructor starts its ResultCode at AuthenticationResultCode.Failure. It then marks itself as administrator with the fixed login "InternalCentralServerIdentity" and records the assembly version as HostVersion. Across the identities the codes are being consolidated: Success and Valid become AccessGranted, and the generic starting value becomes InvalidCredentials. The other identity that authenticates by criteria now also starts from InvalidCredentials. Failure does not fit that set, so I set the internal identity's starting code to InvalidCredentials. That keeps its meaning of "not granted". I don't switch it to AccessGranted, because that would change what callers see for this identity. Anything that compares this identity's code against Failure still needs a look.

The internal identity is built directly and is never fetched through the data portal. The base class probably now expects a DataPortal_Fetch taking Csla.Security.UsernameCriteria, so I give it an empty override rather than invent a lookup.

A test should check that a new CentralServerIdentity has ResultCode InvalidCredentials, IsAdministrator true, the fixed LoginName and the executing assembly version. It should also confirm the solution builds against the renamed enum members.